The launcher's Play and "Open game folder" buttons have no tests, so a regression in either one would slip through. We want coverage showing two things. Play should start the installed game with its test flag and working directory, write the game's ini file into the install folder, and close the launcher window. "Open game folder" should run explorer on the install folder. Both are the main user actions once installation is done, and both should be checked on the Linux CI machine.

The test file already covers install and settings, with helpers such as InstallTests.Temp, InstallTests.Dump and LauncherTests.All. Nothing checks what happens when the user plays or opens the folder. LauncherForm takes a boolean in its constructor, and the Play test relies on that flag making the form start the game on its own. I still need to check in LauncherForm that this is what it means. The dumped fake game probably writes its arguments and working directory to started.txt when it runs. So the test can assert the exact contents "--assets .\n" followed by the destination path, and that RacerRevengePC.ini exists next to it.

Both actions start an external process asynchronously, so both tests poll with bounded loops. The Play test first pumps Application.DoEvents until the form is disposed, then waits for started.txt. That pins down both that the launcher closes and that the process actually ran.

For "Open game folder" I don't want a real explorer.exe. I put an executable shell script named explorer.exe in a temporary bin directory and prepend that directory to PATH. The script echoes its arguments to a log file. Prepending to PATH avoids adding an injection point to LauncherForm just for tests. PATH has to be restored in a finally block, because other tests run in the same process. The button is found by its exact text "Open game folder", and the log should contain just the destination path. This assumes the form launches "explorer.exe" by name through a PATH lookup, which I should confirm.